Tidy up some noisy and misleading code in the launch code. One return type is written fully qualified for no clear reason. A casted local holding the gee force is named `support`, though it is the gravity input to `EelooRailGuide.Support`, not the support itself. The code should read plainly without changing behaviour.

Right now `ElevationTurn` declares its return type as `UnityEngine.Quaternion`, while the rest of the code uses Unity types unqualified. Nothing in these lines explains the qualification, so the short `Quaternion` should resolve to the same type. That is probably true, but I will confirm it compiles with no ambiguity. In the rail-guide step, the result of `FlightGlobals.getGeeForceAtPosition` goes through an explicit `(Vector3)` cast and lands in a local called `support`. That local is then passed into `EelooRailGuide.Support`, whose output becomes `push`. A reader could easily think the local already is the support force.

I will rename the local to `gravity` and drop the explicit cast. This only compiles if the getter's return type converts to `Vector3` implicitly, which I still need to check before I rely on it. The same cleanup is happening in sibling files, where casts on `vessel.srf_velocity` are being dropped and a `0f` return is becoming `0` in a method returning double. Behaviour should be unchanged everywhere. The existing rail-support tests should pass untouched; no new test is needed beyond a clean build.